On the Windows host, the MAUI window the start class creates has no handler, so its platform view is not the WinUI window. Whatever reads the window's platform view, such as the idle monitor that hooks pointer input on the root content, cannot run. The first window should have a handler whose platform view is that WinUI window.

Today the start class creates a WinUI window, builds a MauiContext, calls CreateWindow and then connects handlers only for the web views. The MAUI window keeps a null Handler. So UserActivityMonitor bails out when it finds no platform window or content, and TimeoutBar has to forward page activity through NotifyActivity as a workaround. The package's plain net10.0 WindowHandler probably makes no platform window, so I can't just use the stock handler. I'll subclass WindowHandler so CreatePlatformElement returns the WinUI window the start class already made. If that window has no Content, the handler gives it an empty FrameworkElement so a root always exists to hook input on.

Here I construct that handler with platformWindow, call SetMauiContext, and assign it to window.Handler before ConnectWebViews. I also update the summary to mention the window's handler. The test services' startup should wire the window in the same way. Then UserActivityMonitor can cast PlatformView and Content directly, and TimeoutBar no longer needs to call the monitor. A test should check that an idle session ends no earlier than its timeout.